On TcpTerrainClient, the method that drains queued callbacks is named PumpCircuitEvents, yet it delivers terrain attach results and terrain frames too. That name misleads anyone driving a terrain connection. Rename it to something generic that callers can call by name, and update every caller and the tests.

Today TcpTerrainClient queues the attach results and secondary-channel frames from the receive loop into m_circuitCallbacks. For the terrain secondary kind that means TerrainAttachCompleted and TerrainFrameReceived, and otherwise CircuitAttachCompleted and CircuitFrameReceived. PumpCircuitEvents then runs the queue on the caller's thread. The queue and the method both carry "circuit" in their names, but they serve both channel kinds. TerrainSyncModule therefore calls PumpCircuitEvents on m_terrainClient, which reads like a mistake. I'll rename the method to PumpEvents and the field to m_callbacks, and fix the doc comments that mention the old name. The behaviour does not change: handlers enqueued during a pump still run in the same call. I'm not adding separate terrain and circuit pumps, because one queue per client already keeps the order of events, and splitting it would need two queues with no clear benefit.

The server keeps its own PumpCircuitEvents and PumpTerrainEvents, so I'll leave those alone. The client calls in TerrainSyncModule and in LiveMapRequestTests have to switch to PumpEvents. Other callers of the old client method probably exist and I'll need to search for them. The tests should check two things: that the terrain attach completes when PumpEvents is driven, and that the MapState batches arrive through that same pump.